The Xbox button set builds its four face buttons (A, B, X, Y) from a sprite sheet, but the 48-pixel button size is typed out again in every source rectangle. The size should be stated once and named, so the code reads clearly and the button size cannot drift between buttons when someone edits it.

Right now the content-loading method loads the xboxControllerButtonSet texture and creates ButtonA, ButtonB, ButtonX and ButtonY. Each gets two source rectangles, probably a normal and a pressed frame, and every rectangle repeats 48 for both width and height. The comment above says "48x48 buttons", but nothing in the code ties those sixteen literals together. Editing one and missing another would give a mismatched frame with no error. I'll define a width and a height constant on the class, probably both 48, and use them in every rectangle. Two names rather than one square size keep the intent readable, and they still work if the art stops being square.

The x and y offsets (0, 48, 96, 144) stay as literals. They describe where the frames sit in the sheet, not how big a frame is. Deriving them from the size constants would be a separate decision and needs a look at the sheet layout. This is part of a wider readability pass, like renaming vague locals in the stereo camera code, so behaviour must not change. A test should check that each button's rectangles keep the same positions and 48x48 size as before.